When a seed is dragged from the bottom panel and dropped on the field, the flower often lands in the wrong cell, especially when the drop is near a cell's edge. The game guesses the drop point from where the flower appears, not from where the seed was let go. A drop also doesn't fully finish planting: the cell stays selectable, and if a flower type such as FAST was already picked from the panel, that pick stays active, so the next tap doesn't select the new flower. Drops should land exactly where released and end any pending pick.

Right now `DropGrid` works out where the seed was dropped by working backwards from the spawned flower: it takes `flowerObject.transform.position` and adds `SettingVar.FLOWER_RANDOM_MOVE_RANGE * 1.5f` upward. The flower appears somewhat below the drop point, and with a random offset, so this estimate drifts. In the middle of a cell that doesn't matter. Near a cell boundary, the nearest-cell search picks the neighbour. The code can't do better, because the real release point is never passed to this class.

The seed already gives us a hook. `O_DragObject` posts `PICK_FLOWER` just before `CREATE_FLOWER`, and at that moment it still sits at the screen position where it was released. So I'll listen for `PICK_FLOWER`, and only when the sender is an `O_DragObject` I'll store `Camera.main.ScreenToWorldPoint(sender.transform.position)` in a field. `DropGrid` will then use that stored point instead of the offset guess. This depends on the drag object's transform being in screen coordinates, which probably means an overlay canvas. It also depends on the event order, so I'll note both assumptions in a comment. The z value from `ScreenToWorldPoint` is probably irrelevant, since the final flower position takes `bestPosition.z`. Still, the nearest-cell loop should be checked to make sure its distance doesn't pick up a z mismatch. Other senders of `PICK_FLOWER` must not overwrite the stored point, which is why the sender-type check is there.

The finger-planting path already does some cleanup after planting, and the drop path should do the same. `DropGrid` will mark the chosen cell with `SetState(false)` and call `RefreshCells()`. If `clickMode` is `CLICK_MODE.PICK`, meaning a type was chosen from the panel before the drop, it will `ResetCells(false)` and post `CREATE_FLOWER_SEND_UI` so the UI leaves pick mode. Without that, a tap on the new flower's cell would plant again rather than select it. Separately, the scene setup should build only five drag seeds, since a drop plants one-cell flowers and the LINE seed doesn't fit that.

Tests should pin several things down. Drops just inside a cell's edge should land on that cell; columns 4 and 1 start at x 405 and 135, so points like (410, 910), (410, 460), (215, 460) and (138, 280) are good checks. A drop onto a taken cell should still fall back to the nearest free cell. Dropping after choosing FAST should end the pick, so tapping the dropped cell opens `FlowerSelectPanel`, and the FAST price text should read 50. The existing test needs more starting water for these extra plantings.